Every report form's Generate method has to cast record.Data to an object array before it can read a field. That cast repeats across all the text output forms, hides what each call does, and only fails when a report runs. Report forms should be able to index a record's fields directly, with the printed output staying exactly the same.

Today this Generate method writes seven fields, items 0 to 6 of the record, at columns 0, 5, 8, 25, 36, 40 and 56. Some are right-aligned. Each item is fetched with a double cast: first record.Data to object[], then the element to string. The outer cast exists only because Data is not typed as an array. If a caller passes a different shape, it shows up as an InvalidCastException while the report runs. The same pattern is in every TextOutputForm subclass, so the fix belongs in OutputRecord itself. I plan to type Data as an object array (or give it an equivalent indexer) so callers can write record.Data[i]. I don't want to add a helper inside each form, because that would leave the untyped property and the scattered casts in place.

The inner cast to string stays. A non-string element still throws, and a null element still passes through as null, same as now. Whoever builds an OutputRecord probably needs a look, so it compiles against the new type. Some forms carry comments saying the data "must be an object array" and that other shapes throw on the cast; those are worth re-reading. A test should generate a record with known strings and check that every column, width and alignment comes out unchanged.